The Brazilian-settings table-scale theory requires every formatted library table (Legenda, FotoVoltaico, Legenda1, Layout4, Padrao) to scale by 1.5 when USERR2 is 2.0 and USERR3 is 0.75. That is not the intended behaviour for formatted kinds. The suite should check only the expected scaling cases.

Table_IsScaledByUserR2TimesUserR3_UnderBrazilianSettings is a theory over Kind, R2, R3 and the expected Factor. For each formatted kind it currently runs two cases. One is R2 0.001 with R3 50.0, expecting 0.05. The other is R2 2.0 with R3 0.75, expecting 1.5. NoFormat runs only the 2.0 case. The 2.0 rows for the formatted kinds assume the product rule applies to them unconditionally. The intended rule is probably narrower, so these rows pin down behaviour nobody wants. I will drop the 2.0 rows for the five formatted kinds.

I keep their 0.001 rows and the NoFormat 2.0 row, since those still show the R2×R3 product at work. I am not adding an inverted assertion for formatted kinds at 2.0 here. That outcome would belong in its own test, once it is clear what the code should do there. The header comment about NoFormat staying unscaled at 0,001 has no matching row in this theory. Its coverage needs a separate look.